When a GET, POST or PUT through the Matrix42 web client returns Unauthorized, NotAcceptable or (for PUT) MethodNotAllowed, the client refreshes authentication and retries. The retry is unreliable. POST and PUT resend the same HttpContent object that was already sent, so the second attempt can fail or go out with the wrong body. The GET retry ignores the caller's cancellation token and leaves the first response undisposed, and the first PUT attempt ignores the token too. Retries should resend the original body intact and honour cancellation throughout.

Today each wrapper calls TryRefreshHttp and sends the request once. If the status is one of the listed auth-related codes and RefreshHttp returns validAuth, it sends the request again. For POST and PUT the second call passes the same content instance. HttpClient typically disposes or consumes request content after sending, so reusing it is not dependable. A stream-backed body in particular cannot be read twice. The GET path overwrites res without disposing the failed response, which leaks the connection, and its retry calls GetAsync without Token. The initial PutAsync also omits Token, while the PUT retry already passes it.

The fix is to capture a copy of the body before the first send. I add a private static helper that reads the content into a byte array, wraps it in a ByteArrayContent, and copies the headers with TryAddWithoutValidation, which keeps Content-Type and similar headers as they are. It returns null for null content. I clone up front, not inside the retry branch, because after the first send the original may already be disposed or drained. Another option would be to make callers pass a content factory. That would change the public signatures, so buffering inside the wrapper is simpler. The cost is that every POST and PUT buffers its body and allocates a clone even when no retry happens. I accept that for the request sizes this client probably handles. For GET I dispose the old response before replacing it and pass Token on the retry, and I also pass Token on the first PUT.

Tests should use a handler that first returns 401 and then 200. They should check that the retried POST and PUT carry the same bytes and Content-Type as the original, that cancellation stops a GET retry, and that null content still works.